The Transaction forms check the add/edit/view mode against many differently named enums and members, such as EnumAddEditMode, Liabrary.Enums, Modes, FormMode, EntryMode and NavigationDelegates.eMode. This is inconsistent and error-prone, and it is unclear which member means what. Every form should test the mode in one uniform way.

In this file, the selection-list handlers loop over _frmselectionlist.Result and append a new detail row through bindingSourceDet.AddNew only when nAddEditMode equals (int)EnumAddEditMode.Add. Elsewhere the same integer field is compared against EnumAddEditMode.AddNew, ADDMODE, EDITMODE and VIEWMODE, Liabrary.Enums.nAddEditMode.nNone, EnumAddEdit.Browse, ZalverioEnums.AddEditMode.NONE and others. Some of these comparisons skip the int cast, and their member names disagree about what Add, Edit and View are called. I am switching this file to (int)AddEditMode.Add. The meaning stays the same: lines are still only appended in add mode, and the appending logic itself does not change.

I am not adding another alias or a helper. Every form compares the same int field, so one enum with Add, Edit and View, cast to int, is the smallest uniform form. Choosing View for former None/Browse guards needs checking against how the base navigation form sets nAddEditMode. The same goes for the old AddNew/Append values mapping to Add, which probably holds. The forms not yet converted still need the same treatment. A test should confirm that picking items appends rows in add mode only.